The Google Play services controller has several misspelled or cryptic identifiers that make it harder to read and search. The stored leaderboard callback field has a typo. The analytics event dictionaries use a truncated name. The score-reporting method takes a one-letter parameter. The two ranking-handler methods are named with "Threat" where "Treat" is meant. Please give these clear, correctly spelled names without changing any behaviour. The same cleanup of short or misleading parameter and method names is happening in other controllers and views, so this file should match that effort.

This class talks to Social and the Play Games leaderboards. It keeps a private `leadeboardCallback` of type `Action<List<RankingDataModel>, bool>`. `GPSLoadLeaderboard` sets it, and the ranking handlers call it later: once with `(null, true)` when `data.Valid` is false, and once at the end with `(data, false)`. Two places build a `Dictionary<string, object>` called `evntData` and pass it to `Analytics.CustomEvent`: the authentication callback and the show-leaderboard path. `GPSRecordScore(long s, Action callback)` forwards `s` to `Social.ReportScore`. The handler given to `LoadScores` is `ThreatRankingDataAndroid`, and there is a sibling `ThreatRankingDataIOS`.

None of this is broken at runtime. The problem is readability. "Threat" reads as a security concept when the methods only process ranking data. "leadeboard" and "evnt" make grep unreliable. `s` tells a caller nothing. The clean fix is a straight rename: `leaderboardCallback`, `eventData`, `score`, `TreatRankingDataAndroid` and `TreatRankingDataIOS`. I considered merging the two handlers or restructuring the callback flow. I decided against it because that would change behaviour in a pass that is meant to be purely cosmetic. The analytics event names ("initialPlayerAuthentication", "showLeaderboards") and the dictionary keys stay exactly as they are. Renaming them would break continuity in the analytics data, and they are not typos anyway.

The main risk is references I can't see from this class. The `Treat*` methods are `internal`, so other code in the assembly may call them by name. Android is probably wired up in this file through the `LoadScores` call. The iOS handler is likely referenced from elsewhere, possibly a platform-specific path or another controller, so I need to search the whole project for `ThreatRankingData` and update every caller. Unity inspector bindings such as UnityEvents or `SendMessage` strings could also point at method names. Those would fail silently rather than at compile time, so I'll check scenes and prefabs for string references too. Renaming the private field and locals carries no external risk. A serialized field would also lose its value in the inspector, but this one is private and not marked `[SerializeField]`, so that concern doesn't apply. Parameter renames can only affect callers that use named arguments, and I should check for any `s:` named-argument calls to `GPSRecordScore`.

The same cleanup is happening elsewhere. `HeyZapController.CallInterstitialRewardedVideo` gets a `callback` parameter. `PowerUpSelectionModuleView.SetModule` gets descriptive parameters. `LocalizationController` renames its coroutine to describe what it actually loads. I'll keep my naming consistent with those, for example `callback` and `score` rather than abbreviations.

There's little new behaviour to test. The useful check is that the project compiles on both Android and iOS build targets, so any missed caller of the renamed handlers shows up. A smoke test should also cover the leaderboard flow. Loading with invalid data should still invoke the callback with `(null, true)`, and a successful load should still deliver the list with `false`. Score reporting should still pass through the same value.